The data control misbehaves in several ways. Entering a value throws when the control sits in an ordinary panel instead of a group box, or when it has no field or table yet. The UserInputChange event passes a useless sender. The settings are marked as changed even when the control is told not to do that. Embedded fonts are read from memory that has already been freed. Pens, dropped up-downs and deleted controls are never released. Input should work in any parent, handlers should get the control as sender, and fonts and resources should be handled correctly.

Start with the value-entry path. After the UserInputChange handlers run, the control writes the value back under the guard `(_field != null) & (_field.Table != null) & (_field.Table.Rows.Count > 0)`. The single `&` evaluates all three operands, so a control with no field, or a field with no table, dereferences null before the first test can protect it. Switching to `&&` makes the guard short-circuit the way it reads. Inside that block, and in the combo-box path, `Parent != null` is followed by `Parent as Containers.TQGroupBox` and a call to `AnimateGear()`. Any other parent makes `grp` null and throws. Testing `Parent is Containers.TQGroupBox` covers both the null case and the wrong-type case, so one check is enough.

The event call passes `this.UserInputChange`, which is the delegate itself, as the sender. Handlers expect the control, so I pass `this`. The final `FieldPropertyChanged = true` runs unconditionally. Elsewhere the control probably already honours `doNotAffectChangedFlag`, so I wrap that line in the same check. That way programmatic updates don't flag the settings as dirty.

The font loader copies the resource bytes into an HGlobal buffer, calls `AddMemoryFont`, then frees the buffer straight away. The comment says this relies on the collection keeping its own copy. As far as I understand, the collection keeps reading from the caller's memory for as long as it lives. `Gobicode.Win.HTMLLabel.FontCollection` is static, so it lives for the whole process. I will drop the `FreeHGlobal` and keep the leak on purpose, since it is bounded to one copy per font for the process lifetime. The alternatives are pinning a managed array forever or disposing the collection, and neither is simpler. I'll also close the resource stream once it is read. The same pattern exists in the other font loader, so it gets the same treatment there. The auto-sizing loop in that file also leaks a Font on every pass, so it should dispose the previous font.

The other leaks are small but real. The border `Pen` in the paint handler is never disposed. When the numeric up-down is dropped, the old comment says the control stays in the panel, hidden, and only the reference is cleared. I'll dispose it before nulling it, after the handlers are unhooked. Deleting a field unbinds the control and resyncs the tables, but leaves the control undisposed. I'll call `this.Dispose()` as the last step, after `SyncTables` and the changed flag, so nothing touches the control afterwards. That ordering matters: any code after the dispose that used `_field` or the parent would be wrong. Related owners also need a look, such as the panel's context menu, a popup, and a StringFormat in the range drawing.

In the panel group, adding a group when `tqDataSource` is null throws when it sets `FieldPropertyChanged`. A panel with no data source has nothing to mark, so a null check there is correct. Without it, the user-field path I'm fixing can't even be reached from a bare panel.

For tests, I want a control hosted in a plain Panel, not a group box. One case is a fresh control with no table. The other shows a field of a table whose source is set. Setting the NumericUpDown value on each should not throw, and the field's DBValue should end up as the typed value. The test should also check that "Add &Group" on a panel without a data source still produces a group box with one data control.